The product is being rebranded, but the code still lives under the old TelreZa namespace root, including the IFC shared importer. Everything should move to the AtenaStudio root so the code matches the new product name, while behaviour stays unchanged.

The IfcSharedImporter partial class is declared in TelreZa.Preprocessor.Ifc.Import. It pulls in TelreZa.Preprocessor.Data.GeometricModel, Data.Storage and Settings. Other projects are moving their namespaces and usings to AtenaStudio at the same time, so this file has to follow. If it doesn't, its usings will point at namespaces that no longer exist. The importer would also sit apart from its base IfcMainImporter and the other partial pieces, which is probably already or about to be in AtenaStudio.Preprocessor.Ifc.Import. This is a mechanical rename. Adding namespace aliases or forwarding shims would only keep the old brand alive.

Only the TelreZa prefix changes. CALMENO.GeometryLibrary, Xbim and System stay as they are. The file-scoped namespace form stays too.

Every partial declaration of IfcSharedImporter must use the same namespace, or the pieces become separate classes. I still need to check the other partial files and anything that names this namespace as a string, such as reflection, serialization type names, or XAML. The main check is that the solution compiles and the existing tests pass unchanged. An IFC import test would confirm that nothing in behaviour moved.